The loop in MagicQuery that builds the WHERE/HAVING clause from MagicCond conditions is harder to read than it needs to be. It uses an inverted check with a braced `continue` just to skip conditions. Simplify it so the clause-building logic reads directly. The SQL it produces must not change.

Right now the loop walks every MagicCond. If `cond.columnMsg.is_HavingSql` differs from `isHaving`, it skips the condition through a braced `continue`. Otherwise it appends the text from Clip, joined with " OR " or " AND " according to `is_OR`, with no joiner before the first piece. At the end it wraps the whole thing in parentheses, or returns "" if nothing matched. There is no bug here. It is only noise: four lines of guard for a single filter. The same tidying is going on across the project: AddRange instead of loops, a ternary instead of if/else, and a shared control-add helper.

I am flipping the test to `==` and putting the append under it, with no braces. This keeps the behaviour exactly the same. A LINQ Where/Aggregate would also work, but it would make the OR/AND joining on the first element more awkward. The edge cases to keep are: no matching conditions gives an empty string, a first match gets no leading joiner, and `is_OR` on the first condition is ignored. A test should check the output for a mix of having and non-having conditions under both `isHaving` values.